Asking for help on a focused control sometimes crashes with a null reference. This happens when the active control has a name but no Tag of its own, while its parent (typical of composite controls) carries the help tag. It occurs in two places: the help lookup and the "show help" routing. In that case the parent's tag should be used, so that users get the right help topic instead of an exception.

Both help paths use the same guard. The block is entered when either the active control's Tag or its parent's Tag is non-null. Inside it, the code picks the control's own Tag whenever ActiveControl.Name is non-empty, and it never checks that this Tag exists. A named control with a null Tag and a tagged parent therefore reaches Tag.ToString() on null and throws. The comment above the first site already admits this. The second site, which builds the SHOWHELP# navigation string, has the identical two lines.

The fix I'm choosing is to require a non-null Tag alongside the non-empty name before using the control's own tag, and otherwise fall through to the parent. The parent branch has a matching hazard. When the block is entered because the control's Tag is set but its Name is empty, the parent's Tag may be null. So I compare Convert.ToString(Parent.Tag).Trim() against "" there, since Convert.ToString yields an empty string for null. The assignment inside that branch can keep calling ToString directly because the condition has already proven the parent tag is present. I could have restructured the outer condition instead, but keeping the guard and tightening each branch changes the least behaviour.

I'm applying the same edit at both sites and rewriting the stale comment. One edge remains: a control with an empty name and only its own Tag ends up with no help name. Tests should cover a named control with a null Tag under a tagged parent (parent tag used, no throw), a named control with its own Tag, and an unnamed control whose parent Tag is null (no throw, strControlName stays empty).